In the window class `Pencere`, the color field for the blue accent is named `Kan`, which means "blood" in Turkish. The value it holds is a light blue. That blue fills the progress bar when it is ready and colors the "Sürüm" headings in the release notes. The misleading name makes the drawing code hard to read, because someone maintaining it would expect red. The name should describe the blue color it actually holds. Nothing on screen should change.

The class has a set of static readonly color fields: `AltinK`, `Krem`, `Soluk`, and one called `Kan` that holds Color.FromArgb(76, 164, 240). That value is a clear light blue, not anything blood-colored. It is used in two places. One is the progress bar gradient: when `inme > 0` and `hazir` is true, the gradient runs from a dark blue, (20, 62, 124), up to `Kan`, whereas the not-ready case runs from a brown to `Altin`. The other is the brush that draws the "Sürüm " + sur.surum heading for each entry in `g.Son.notlar`. In both places the name contradicts what the reader sees on screen.

The fix is purely a rename. I'll call the field `Mavi` ("blue"), which fits the Turkish naming of the neighbouring fields. I'm renaming rather than changing the value, because the blue is deliberate: it pairs with the dark-blue start of the ready gradient. I'm also not inlining the literal at both call sites, since the shared field keeps the bar and the notes headings in sync if the shade changes later. The field is private, so only references in this class can break. I'll update both uses and then search the class for any remaining `Kan`, to make sure none slipped through.

Behavior must stay identical. The RGB value, the gradient bounds, the `hazir`/`inme` conditions, and the text layout are all untouched. No meaningful automated test applies here beyond the project still compiling. A quick visual check that the ready bar and the version headings still render in the same blue is enough.